The menu-related model services still read and write the database through the older generic helpers, while the rest of the data layer is moving to a unified pair of entry points: one for queries that return rows and one for update and delete statements. This file covers reads of MenuRoleMenuMaster by page, by id, by role and menu pair, and by column search, plus the update and soft-delete paths. Those should go through the same entry points as the sibling menu models, so all models share one data path and the old helpers can eventually be retired. Queries, checks and results must stay exactly as they are.

Right now every read overload in the MenuRoleMenuMaster service does the same thing. It builds a SQL string, either from MenuRoleMenuMaster.ALL, from ALLWithCalculatedFields, or as an inline "select * from MenuRoleMenuMaster where IsActive = 1 and IsDeleted = 0 ..." with an EntryID or MenuRoleEntryId/MenuMasterEntryID filter. It awaits Utils.GetData on that string and hands the response to DTO.MenuRoleMenuMaster. The update method builds a "set" clause and awaits Utils.ExecuteNonQuery on the resulting Update statement, and so does the soft-delete method, which sets IsDeleted = 1. Both return whatever that helper returns.

The same shift is happening in MenuMaster, MenuRole and MenuAssign, where reads move to Utils.V. If this file stays on GetData and ExecuteNonQuery, it becomes the odd one out. It would keep the old helpers alive for one model, and menu role assignments would take a different path from the menus and roles they link. I want this service on the same read helper, Utils.V, and the matching execute helper, Utils.GetExecAsync.

I'm keeping this to a call-site swap and nothing more. Every SQL string, the ALL and ALLWithCalculatedFields builders, and the DTO mapping stay as they are. One option would be to make GetData forward to the new helper internally. That would reach every caller in the project at once and hide the migration, so per-file changes that match the sibling models are easier to review. The name V is unclear on its own. What matters is that it takes the same SQL string and returns something DTO.MenuRoleMenuMaster already accepts, and I'll confirm that signature before relying on it.

The write side needs more care. The update and delete methods return the awaited result directly, so GetExecAsync has to return the same type that ExecuteNonQuery did. Otherwise the method signatures, or the callers that inspect the result, would break or quietly change meaning. For example, a caller might read it as a rows-affected count in one helper and a success flag in the other, and that needs a look. The guards that run before any database call stay in place: the "Invalid MenuRoleEntryId" check and the "No Changes to Save" throw when nothing changed. The delete branch that adds a SysRowVersion condition also keeps its exact text, so a stale version still matches no row. The EntryID and MenuRoleEntryId/MenuMasterEntryID filters behave as before, because only the call that runs them changes.

Beyond this file, I'll search the models for any remaining GetData or ExecuteNonQuery calls so none are left behind. That includes blocks under conditional compilation such as the "#if REPEAT" sections in MenuRole, which are being converted too so they stay consistent if they are ever switched back on. The create method further down should also be checked, to see whether it goes through either old helper.

Tests should show the data is unchanged. Each read overload (by page, by EntryID, by role and menu pair, and by column search) should return the same DTO list for a seeded record as it did before. An update with real changes should return the same result as before and persist. An update with no changes should throw "No Changes to Save" without touching the database. A soft delete should set IsDeleted, and a delete carrying an outdated SysRowVersion should leave the row alone.